Callers of the pattern state rows keep casting each row to ISimpleRowData, either directly or with `as`, before reading needle data, control data or mirrorability. The mirroring code, the repetition calculator, the delocalizer and business components are all full of these casts. They make simple lookups hard to read. An `as` cast that ever returned null would fail later as a null reference rather than at the cast. Callers should be able to use a row from StateData as it comes, with no cast. Mirroring and copying must give exactly the same results as today.

In the mirroring code the rows come from `orgPE.StateData.Rows` and from `toPE.StateData.GetRowByIndex(...)`. Most reads go through a cast to ISimpleRowData: `GetOrDefault<INeedleDataKeKey>`, `UsedNeedleData`, `IsMirrorable`, `UsedControlData`, and the KeOffsetsX/KeOffsetsY/KeKeys lookups in the region block copy. The first loop uses a hard cast. The later code uses `row as ISimpleRowData`, `fRow as ISimpleRowData` and `toRow as ISimpleRowData`, and dereferences the result straight away. So a row that did not implement the interface would give a NullReferenceException far from its cause. The same code already reads `fRow.UsedNeedleData` with no cast in a few places, so the casting is not even consistent inside this one method.

My plan is to rely on the row type handed out by StateData exposing these members itself. That is either because it now derives from ISimpleRowData or because the members sit on it directly. Then every cast goes, here and in the other callers: the business component reading SymbolId and the color and raster keys, RepetitionCalculatorBase, and the Delocalizer. I prefer this to adding a helper or extension method that hides the cast. A helper would keep the runtime type check and only move it somewhere else. Exposing the members on the row type turns the check into a compile-time guarantee, so the `as`/null path can no longer occur.

I need to make sure the calls resolve to the same implementation once the cast is gone. If the row type has its own `GetOrDefault`, `IsMirrorable` or `UsedNeedleData` beside an explicit interface implementation, overload resolution could pick a different member and quietly change what gets copied or reversed. I still need to check the row type's declarations to confirm they are one and the same. The `GetWriteable()` results fed into `toRow.Set(...)`, the `Reverse()` under `mirrorAtVerticalAxis`, and the skipped needle kinds in the switch should all stay exactly as they are.

I can also drop one cast on a value. In `tartgetRows.ElementAt((int)keoy.GetAt(i))` the `(int)` is probably redundant, because the repetition calculator writes KeOffsetsY values as `ushort`, and that widens to `int` implicitly. If GetAt on INeedleDataKeOffsetY returns some other type, this would not compile, so I need to confirm the return type. The guard `keoy.GetAt(i) < tartgetRows.Length` stays as it is. Offsets beyond the hit region are still skipped, and the lookup index is the same.

Other callers across the project probably also cast to ISimpleRowData. Those casts stay legal but become redundant, so I should sweep for them so the style stays uniform. Any test doubles or alternative row implementations must expose the same members now, or they will stop compiling. That is preferable, because it shows up at build time and not in the middle of a mirror operation.

Because this is a refactoring, the tests should show that nothing changed. A mirror along the vertical axis should reverse exactly the mirrorable needle kinds and copy control data unchanged. A region block copy should place `regionSize` needles starting at `colmnStart`, and it should remap KeKeys through `dictPlaitine` using the keys read back after the inserts. A KeOffsetsY value equal to or larger than the number of target rows must still be skipped and not throw. A before/after comparison of the mirrored state for a pattern that has regions and Ke keys would pin this down well.